The comments in the ExprEvalParser rules for enum bodies, enum members, type parameters and constraint clauses refer to tokens by bare numbers such as 201, 205, 95 and -1. A reader cannot tell what those numbers mean without looking up the token table, and the numbers read like values rather than punctuation. I want these comments to name the tokens the way a person reading the grammar would recognise them, such as the brace, bracket and end-of-input tokens. The parsing logic itself must not change. Only the explanations should become readable.

In several spots the parser explains its lookahead decisions in comments, and those comments name tokens by raw number. In the enum body decision on LA204_0, the comment says that if the next token cannot start a member, only 201 and 205 are matched. In the separator decision on LA205_1, it speaks of a list ending in T__76 just before 205, and says the start set holds 95 because a member may open with attributes. The attribute decisions on LA206_0 and LA213_0 say attributes are tried when the next token is 95. In the constraint clause logic, the comment says -1 stands for end of input. The code next to these comments tests T__95, T__76 and similar constants, so the numbers in the prose do not match anything a reader can search for.

The cause is that the comments name tokens by numeric type instead of by text. For the reader, 95 is really the '[' token, which is what T__95 tests for in the attribute branches. 201 and 205 are the opening and closing braces of an enum body, and -1 is the EOF token type. None of the numbers is a count or a bound. They are token identities written in a form that hides what they are.

I want to replace each number with the token's literal text in quotes: '{' and '}' for the enum body, '[' for the attribute and start set explanations, and EOF in place of -1. I considered writing the T__ constant names instead, since the conditions already use them. That would only move the lookup problem elsewhere, because T__95 means no more to a reader than 95 does. Quoted literals are how the grammar itself spells these tokens, so the comments will read like the rules they describe. I leave T__76 as it is in the prose. Those sentences already use the constant name consistently with the code, and changing it is outside this task.

The risk is choosing the wrong literal for a number. I have to be sure 95 is the same token that T__95 checks in the LA206_0 and LA213_0 branches, and that the brace mapping for the enum body is correct. A wrong literal would be worse than the number, because it would confidently mislead. The sentence in the LA205_1 block about the start set having to stay equal to the one in enum_body should keep its meaning. Only the token naming inside it changes. The condition expressions, the alternative numbers and the control flow stay exactly as they are.

Similar numeric references probably exist elsewhere in this parser or in related generated files, and those should get the same treatment for consistency. I will search for comments that mention bare token numbers. If the comments come from a template or generator step, that source needs the same change, or the next regeneration will bring the numbers back. I have not checked that yet.

Since only comments change, the behaviour under test is that nothing changes. The existing parser tests should pass unchanged. The cases these comments describe are the ones worth keeping covered: an empty enum body, an enum list with a trailing separator before the closing brace, enum members and type parameters that start with attributes, and constraint clauses where the third lookahead token decides whether the separator belongs to the current list or the next clause, including at end of input.